In the animal context menu, the local flag that blocks the Inventory (remove from breeding) button is named enclosureContainsPartner. In fact it is set when the animal is still a baby, meaning its adult_date_delta is still in the future. A comment has to explain that the name is misleading. Please make the name say what the flag means, so the button's enabled state and its "_disabled_baby" tooltip can be read without the caveat. Behaviour must not change.

When the context menu is built, enclosureContainsPartner is set to false and then to true only when data.adult_date_delta is non-null and adult_date_delta minus Time.realtimeSinceStartup is greater than 0. In other words, the animal has not yet reached adulthood. The flag then does two jobs. It chooses the "_disabled_baby" tooltip suffix when the breeding condition does not already pick "_disabled_breeding". It also disables the Inventory button through "&& !enclosureContainsPartner". Nothing about a partner is involved. The comment exists only to warn readers about the name, which shows the naming is the real problem.

I am renaming it to notYetAdult. That matches the tooltip suffix and the condition itself. Keeping the name and adding more comments would just leave the trap in place. Inverting it into an "isAdult" flag would mean negating every use, and that risks a logic slip. A straight rename keeps every expression the same shape. I am also rewriting the comment so it describes the flag instead of apologising for it. The declaration, the reset inside the block, the assignment, and both uses in the Inventory button config all change together. The flag is local, so nothing outside this method should need touching.

The edge cases stay as they are. A null adult_date_delta, or an exact zero difference, leaves the flag false because the comparison is strict. A test should pin this down. A baby animal in a non-breeding enclosure gets a disabled button with the "_disabled_baby" tooltip. A breeding enclosure missing one sex still reports "_disabled_breeding" first. An adult with both sexes present is enabled and gets the plain key.